In the voucher printing code of the Monedero form, the local variables have names such as obj2, wdat, str2, s and str3. They say nothing about what they hold: the format lookup, the reference-code rows, the print script arguments, and the TTXT and HCV parameter values. That makes this code hard to read and risky to change. I want these locals to have names that state their purpose. Printing must behave exactly as it does now, so that nobody has to re-check the voucher output.

The first method builds a QueryParams with an RV_DOMAIN replace param and fills a CgRefCodes dataset through CApp.bll.getTypedDataSet and Helpers.Merge. It then takes the format from RV_MPCC02 on the first DOMAINS row, passing it through Helpers.Nvl with a local object that is always null. The second method builds the imprimir.bat ProcessStartInfo. If the TTXT parameter is "U", the argument string is the user name plus ".txt ". Otherwise it is the voucher id plus ".txt ". After running the procedure it sleeps 0x7d0 ms and starts the script. If HCV is "1", it repeats the whole sequence. The only problem is readability: the locals obj2, wdat, str2, s and str3 hide all of this. The existing comments carry the meaning the names should carry.

I am going to rename them only: formatoRegistro, codigos, argumentos, ttxt and hcv. The code invites further cleanup. The null object fed into Nvl looks pointless and could probably be dropped. The QueryParams is constructed twice in a row. The first-row index could be guarded. I am deliberately not touching any of that. Removing the Nvl call depends on how Helpers.Nvl treats a null first argument, which I would want to confirm first. Guarding the index would change the current behavior, where an empty result throws and the catch shows a message instead of printing. A pure rename keeps the review trivial and the printed output identical.

The edge cases stay exactly as they are, and I will keep the comments describing them. An empty DOMAINS result still throws into the catch. A non-numeric RV_MPCC02 or id still fails in Convert.ToInt64 and is reported the same way. The trailing space in the ".txt " argument stays. Only the exact values "U" and "1" trigger their branches. Because these are all method-local names, no callers, fields or other files need to change. The one thing to do is make sure every use in each method is renamed consistently, including the HCV branch that reuses parameters and formato.

A test, or a manual check if none exists, should pin down the behavior that must not move. With TTXT set to "U", the arguments are the user name followed by ".txt ". Otherwise, voucher 1234 gives "1234.txt ". The format passed to imprimirVoucher comes from RV_MPCC02 of the first row. HCV equal to "1" produces a second run and any other value does not. An empty lookup result still ends in the error message rather than a print.